Two bugs need fixing. Setting Keyword raises PropertyChanged with the misspelled name "KeyWord", so bindings to Keyword never update. When the analyzer is stopped right after starting, Completed can fire more than once, or fire while Busy is still true. Completed should fire exactly once, after every stage has ended.

The Keyword setter passes "KeyWord" to RaisePropertyChanged, so anything listening for "Keyword" misses the change. Correcting the string fixes it. In the analyzer, RaiseCompleted is hooked to three places: the harvest task and the fill-list task on NotOnRanToCompletion, and the analyze task unconditionally. On cancellation these can overlap. Also, a continuation that carries the token is cancelled as soon as the token trips, even if the stage it follows is still running. So Completed can be raised twice, and probably while a stage is still running. The rank task is started without the token, so it likely ignores cancellation before it begins.

Adding more guards to the extra continuations would treat the symptoms. I'd rather raise Completed from the last stage only. Adding LazyCancellation to the fill-list and analyze continuations means each one waits for the stage before it. The OperationCanceledException thrown from the analyze stage should carry m_cts.Token so the task ends Canceled rather than Faulted. The tests should check that PropertyChanged reports "Keyword". They should also call Start then Stop at once, and check that Completed fires once, with Busy false at that moment.